The update test that checks "no update when versions match" derives its version from the checker assembly's file version attribute. That is not necessarily what the program shows users. The test should confirm that a published version equal to the shown version, 1.2.2, reports no update.

Right now the test reads AssemblyFileVersionAttribute from the UpdateChecker assembly through reflection and writes that into version.txt in the stub folder. It then asserts that CheckForUpdatesAsync reports UpdateAvailable as false. The trouble is that the file version attribute is probably not the value the checker compares against or the version users see. If the two differ, for example in the number of version parts, the test either passes for the wrong reason or fails for a reason that doesn't matter. What I want to pin down is the user-visible case: the server publishes exactly the version the program shows, and no update is offered.

So I'll write the literal "1.2.2" and rename the test to say what it means. The System.Reflection using then goes away. The cost is that this string has to be bumped at each release. I still need to check where the shown version comes from so the literal matches it.